Three custom entry controls (PlaceholderEntry, ValidationEntry, AutoCompleteEntry) each carry their own copy of the handler that moves a control between validation managers when its ValidationManager property changes. I want that behaviour defined in one place, so a fix or change applies to every control the same way.

Today, PlaceholderEntry's ValidationManagerProperty is created with an inline lambda as propertyChanged. The lambda removes the control from the old ValidationManager and adds it to the new one, casting the bindable to IValidatableControl. ValidationEntry and AutoCompleteEntry hold the same lambda word for word. Copies like this drift apart over time. ValidationManager already owns Add and Remove, so a public static handler on it, OnControlBound, fits that class best. A shared base class for the controls does not fit, because they probably derive from different Xamarin.Forms types.

The null-conditional casts must stay. The old value is null on first bind, and the new value is null on unbind. The behaviour for each control should stay the same. A test should pin down three cases: switching managers removes the control from the old one and adds it to the new one; setting null only removes it; and binding the same control twice does not add a duplicate, which Add's Contains check guards.